The check-state tracker's members have opaque names like a(), b(), c(), awi() and awh(), with overloads sharing them. Callers, including the filter logic for checked-only, indeterminate-only and unchecked-only rows, are hard to read and easy to get wrong. Give them descriptive names without changing behavior.

In this filter routine, each of the checked-only, indeterminate-only and unchecked-only branches reads a count from checkStates. If there is no tracker, or the count is zero, it returns true. If the count equals rowCount, it turns that flag off. The counts come from b(), a() and c(). Only the doc comments say that b() is checked rows, a() is indeterminate and c() is unchecked. On the tracker, a and b are also used for unrelated overloads such as GetState, positions and setters, so a reader can easily confuse them.

I am renaming them on the tracker: CountIndeterminate, CountUnchecked, IsChecked, IsUnchecked, IsIndeterminate, GetCheckedPositions and so on. I am dropping b() in favour of Count(), which already does the same thing, and dropping the GetState wrapper by renaming a(int) to it. Every caller has to move over, including the list-side accessors here and in the other files. The null checks and the comparisons against rowCount stay exactly as they are. A test should confirm that the filtering results for each flag, including all rows or no rows in that state, are unchanged.